The column-sorting code in this form still carries leftovers from when the list was a ListView. A `_lastHeaderClicked` field typed as `GridViewColumnHeader` is declared but no longer used. The DataGrid header fields and locals that are actually in use carry a trailing "1" to avoid clashing with it. This makes the click handler harder to read and invites confusion about which header is live. I want the dead field gone and the live names made plain, with sorting behaviour, arrow templates and direction handling left exactly as they are.

Today the form keeps two "last header" fields. `_lastHeaderClicked` is a `GridViewColumnHeader` that is set to null and never used by the handler. `_lastHeaderClicked1` is a `DataGridColumnHeader`, and the handler really relies on it to strip the arrow template from the previously sorted column. Inside `GridViewColumnHeaderClickedHandler`, the local `headerClicked1` is the `e.OriginalSource as DataGridColumnHeader` result. It drives everything: the comparison of `Column.SortMemberPath` against `HeaderByTag` to pick the direction, the assignment of `_sort`, the call to `Sort`, and the choice between `HeaderTemplateArrowUp` and `HeaderTemplateArrowDown`. The "1" suffix exists only because the unprefixed name was taken by the stale ListView field.

The fix is to delete the unused `GridViewColumnHeader` field and rename the DataGrid field and local to the unsuffixed names. I could leave the old field and pick a descriptive name like `_lastDataGridHeader`. But the dead field has no purpose, and the plain name reads naturally in the arrow-removal block. Renaming the handler itself would ripple into the XAML event wiring, so I leave `GridViewColumnHeaderClickedHandler` as is.

Behaviour must not shift, so I keep every condition intact. This includes the null check on both the header and `headerClicked.Column`, the mapping of `_sort` to "Data" for the date column, and the guard that only clears the old template when the previous header differs and still has a `Column`. The odd double assignment of `_sort` and `header` also stays untouched. This is a rename and nothing more.

The same pattern exists in the solutions form. There, an unused `GridViewColumnHeader` field and local sit beside the `Primitives.DataGridColumnHeader` field and local with the "1" suffix, so I apply the identical cleanup there. That handler uses a hard cast and an empty catch, and I don't change that. Other vague names in the project (`kk`, `nnn`, `off1`, `fSoglie` for an image form, and handlers named `cmbSiaIpFlag_DropDownClosed` and `btnTest_Click`) get clearer names in the same pass. The two renamed handlers need their XAML `DropDownClosed` and `Click` attributes updated too, or the build breaks. A test, or a manual check, should confirm a few things:
- The first click on a new column sorts ascending with the up arrow.
- A second click on it flips to descending.
- Switching columns clears the previous arrow.
- Reloads keep the direction through `_lastDirection`.